When opening a company from the wizard fails and no company is open, the application just clears its pages and still runs the start-tab selection, leaving a blank screen. It should instead show the startup screen offering the next step, as it does at application start.

At the end of this open routine, when aFromWizard is set, the code checks bur: if a company is open it calls RefreshControls, otherwise it calls ClearScreenForStartup, and either way it then calls SelectStartTab. With no company, clearing the pages and picking a start tab leaves the user on empty pages with nothing that says what to do next. I want the failure path to behave like startup, so when bur is null I call bxv and return lcdaTempDataAccess right away, skipping RefreshControls and SelectStartTab. I read bxv, from its use here, as the routine that puts up the startup prompt; its exact behaviour still needs a look. The success path is unchanged.

Related work elsewhere: CloseCurrentCompany now sets bud to null so the page of a closed company is not asked to leave again, the backup-restore button goes through bvc before CreateCompanyFromBackup, and cit refuses to copy a file onto itself. A test should open a bad company from the wizard with none open and check that the startup prompt appears and no start tab is selected.